Clean up naming in the client components. Some local variables are named like private fields with a leading underscore (such as _internalAccount), and one abstract property name is misspelled. This makes the code harder to read and search. It should follow normal C# naming conventions, with no change in behaviour.

In this component, the session-storage result is read into a local called _internalAccount. The underscore prefix is the convention for private fields, so a reader may think the value is component state that persists between calls. It is only a local that decides whether Layout.AuthenticatedUserIdMatches is consulted before "userId" is stored. Renaming it to internalAccount fixes the misleading hint. I'm renaming rather than promoting it to a field, because nothing needs the value outside this method, and the null check and branch stay the same.

The same pattern appears in the alert-copying component, where the tracking id comes from the local. There I rename both the declaration and its use. In TemplatesComponentBase, EntityDesciptiveName is misspelled. Because it is abstract, every overriding subclass probably needs the same rename, or the build breaks. Behaviour is unchanged, so a successful build and the existing tests are enough. A new test would not add anything.